The drag-and-drop slot classes, including the job slot, declare their drop check with named tuple elements that differ between implementations. This can clash with the shared interface and blocks a clean build. Every slot should match it exactly, and stale imports should go.

In UI_JobSlotSingleV2, GetPutable returns a tuple named (isPutable, reason). Other implementers use (canPut, reason) or (ableToPut, description). C# reports an error when tuple element names in an implementation do not match those of the interface method. These mismatched names are probably the build problem. The simplest fix that keeps every implementer consistent is to return a plain (bool, string), with no element names, everywhere.

Callers that read the result by name, such as `.isPutable`, would break, so I still need to check the call sites. Callers that deconstruct or use Item1/Item2 are unaffected. The doc comment still explains the checks and the reason text, so the meaning of the two values stays documented. I am also dropping the alias `Tooltip = ProjectSchoolNs.UINs.Tooltip`. It is probably unused here, or the type is being reorganized, but I should confirm nothing in the file refers to Tooltip. A compile of all the slot classes together is the real test.